When a transparent beam comes before other beams in the list being drawn, every later beam loses its small size enlargement. Which beams end up enlarged then depends on the order of the objects. Every non-transparent beam should always get the enlargement and only transparent beams should be drawn without it. Separately, the transparent-beam geometry node needs a base material like the other geometry nodes.

In the loop over theObjects, a TransparentBeam sets offset to 0.0. Nothing sets it back, so every later object is drawn with offset 0.0 as well. When GetBoxParameter succeeds, beamDim.x gets offset added, and so later ordinary or target beams lose the 0.02 enlargement. The existing comment even says that the order of theObjects decides the result. The simplest fix is to reset offset to 0.02 at the top of each pass, before beam, tBeam and tpBeam are worked out. Then only the TransparentBeam branch lowers it, and only for its own object. I prefer that to keeping a separate local per object, because the rest of the loop keeps reading the same variable. I'll rewrite the comment to match. In the constructor, nodeGeoTransparentBeams is the only geometry node listed that gets no CreateBaseMaterial, so I'll add one in the same way as the others.

A test should draw a list with a TransparentBeam first and a normal beam after it. The normal beam's dimension x should include the 0.02 offset, and the transparent beam's should not, whatever order the list is in. I should also check whether any code after the loop depends on the final value of offset, since it will now usually end at 0.02.